The comments on the round-setup fields are out of date. Challenge still says 1 means reroll and 2 means pick another pool. TargetActor is described as the pool to re-pick, and BonusKills as coming from right-click rerolls. That no longer matches how these fields are used, which misleads anyone reading the round state. The comments should describe current behaviour.

The round setup holds Challenge, TargetActor and BonusKills, and their comments describe an old scheme: 0 none, 1 reroll, 2 pick another pool's monster, with TargetActor naming whose pool gets re-picked. The game manager now compares Challenge against ArenaChallenges ids. It has a check for a "target" challenge, where the targeted player is hunted on a pulse. It also passes Current.Challenge to ArenaChallenges.OnMonsterSeen. So the field really holds an ArenaChallenges id. TargetActor is the player the monsters hunt under ArenaChallenges.Marked, not a pool owner. BonusKills is probably extra kills from elites added to the pool kills, though I should confirm where it is incremented before writing that.

I'm only updating the comments, so the ints, ChallengeShow and the timing properties stay as they are. Referring to ArenaChallenges.None and ArenaChallenges.Marked by name, rather than numbers, keeps the docs from going stale again. Alongside this, the manager's literal 3 and Mark(…, 1/2) calls move to named constants. There's no behaviour to test, but it's worth checking that a None challenge still means no challenge.